In the INI-style helper, the code that decides where a section ends is written out twice: once in the write path and once in the read path. If the two copies drift apart, reading and writing a key could look in different places. Reading and writing should always treat a section's boundaries the same way, with no behaviour change.

Today both the write path (the else branch that updates or inserts a key) and the read path (the branch that fills `value`) find a section with `FindSection`, then walk forward from `start + 1` until they hit a line whose trimmed-start text begins with "[" or until `lines.Count`. The result is handed to `FindKey` as its exclusive end. The two copies are identical now, but nothing keeps them that way. A later tweak, such as ignoring comment lines, would have to be made in both places.

I'll move the loop into a static helper beside `FindSection` and `FindKey`, taking the list and the start index and returning the end index. The write path still needs `end` as a local after `FindKey`, probably for inserting a new key, so it keeps the variable. The read path can pass the call straight in. The edge cases stay as they are: a section at the last line, a section running to end of file, and an indented "[" header. A test should check that reading returns a key written to a middle section, that a same-named key in the next section is not picked up, and that a key in the last section is found.